The "intersection of multiples" problems for 分数と割合4 (応用N609N分数と割合4) come out inconsistent. Each problem should have a whole W and two parts that add up exactly to W. The first part is a fraction of W plus or minus a difference, and the second part is a fraction of W minus a difference. Every amount must be a positive whole number, and W must follow from the data alone. Without this, the generated problems can be wrong or have no unique answer.

Today CreateIE分数倍6年_倍の交わり_大小 does not build a problem of its own. It iterates the 小小 sequence and keeps only tuples whose first two items are fractions, checking the runtime type through the untyped item1/item2/item3 accessors. For each kept tuple it tries every larger numerator over the first fraction's denominator. It skips numerators that match Y1 or Y2, skips unit fractions, and filters the rest by percentage. The result is a set of four fractions. Nothing ties them to a whole, to differences, or to two parts that sum to that whole, so the wording of the problem cannot be guaranteed to hold.

I will draw each problem directly. A is a random number from min全体 to max全体, times p係数全体. F1 and F2 come from get倍の交わりの割合, and I redraw unless A·F1 and A·F2 are both whole. Because (A·F1 + D1) + (A·F2 − D2) = A, D2 has to equal D1 − A·(1 − F1 − F2). So I draw D1 from 1 up to just below A·F1 and derive D2 from it. I keep the draw only when D2 is positive, D2 is below A·F2 so the second part stays positive, and D2 ≠ D1. D2 = D1 exactly when F1 + F2 = 1, and in that case W is left undetermined. The loop is unbounded, so the callers' ranges must leave valid draws possible. Once 大小 no longer uses item1 through item3, they probably have no other user, and I'll remove them. 小小 needs a look to confirm it produces the same layout, with the sign of D1 reversed.

The test calls both private methods through reflection, 20 times each. It checks that both parts and both differences are positive whole numbers, that the parts sum to W, that abs係数A equals the first part, and that F1 + F2 ≠ 1. It also confirms that the public path still produces problems.